Several world test classes each keep their own copies of the same small helpers: writing a saved runtime config before boot, writing a saved data file, and reading a named object's text. The copies have drifted apart in details such as null handling and file writing. The quest tests should rely on one shared version of these helpers, so that a fix in one place reaches every test.

Today the quest tests carry three private helpers. SaveConfig builds a dictionary from key/value pairs and saves it as "runtime-configuration". A private Save(key, Dictionary) creates the data directory and writes key + ".json" with a "version" 2.0 / "data" envelope. Text returns an object's TextMesh text, or null when nothing of that name is found. The store and dialog tests keep near-identical copies. The dialog copy of Text throws when the object is missing instead of returning null, and the store copy writes the config file itself. The WorldTest base is gaining a protected SaveConfig and a protected static Text that returns null when no object is found. That is the behaviour the quest tests already expect, so I can delete the local copies and keep my assertions as they are.

What remains is the daily-quests save. The base SaveConfig hands Save an already-serialized string, so I serialize the quest set's dictionary with Json.Serialize and pass the string rather than the dictionary. I still need to check that the shared Save creates the data directory and writes the same version/data envelope that my old private Save wrote. Otherwise saved quests and config would not load on boot. The existing quest tests that seed quests and config before boot should show whether anything broke.